The ride-quality threshold check gives wrong results. The IRI analysis reads the user's threshold in inches per mile, but the filter compares it against an index that the native routine returns in m/km. Segments get flagged (or missed) against a mismatched number. The threshold should be compared in the same unit as the index, for IRI and for the other ride-quality indexes too.

In this IRI analysis, the filter's SampleInterval is read in meters and its Threshold is read from aRQInputs.Threshold in InchesPerMile. The filter's Threshold property is compared directly with the index from the native routine, and that index comes out in m/km. So a limit the user enters, say in m/km, is converted to in/mi first and then compared against an m/km value. That is off by the conversion factor, roughly 63 times, and ExceedsThreshold ends up wrong on nearly every segment. The HRI analysis has the same InchesPerMile read. The MRI one reads MeterPerMeter, which is off by a factor of 1000.

The fix that matches the filter's contract is to read the threshold in MetersPerKM at every call site. Converting the index inside the filter would be the other route, but that would change the units of its output. The NaN default, meaning no threshold, still has to pass through unchanged. I also want to document the unit on the Threshold property. A test should feed a known threshold in in/mi and check that a segment just above or below it, in m/km, flags correctly for IRI, HRI and MRI.